The dental claim form can send pre-assessments (förhandsprövning) and compensation claims to Försäkringskassan only in the older message version. Version 3 carries more data: the ATB usage-count version, the STB amount, the high-cost reset flag and the pre-assessment reason. The form needs to save and send both pre-assessments and claims in version 3. The user-facing flow should not change: the same checks, the same stop points, the same confirmations ("Förhandsprövningen är skickad till FK", "Ersättningsbegäran är skickad till FK") and the same audit entry. Otherwise clinics cannot report ATB/STB through the newer interface.

The form already has a version 2 submit routine. It ends by refreshing the buttons and setting the dialog result to OK. The service layer already gets V3 save calls built on ValidateClaimResponse3Type from the TandenV3 namespace. The form also gets a V3 claim save that records ATBUsageCountVersion, STBAmount and STBCause, and a V3 pre-assessment save that stores the typed reason. Nothing in this partial class drives those pieces yet. What is missing is the entry points that save a V3 request and, once it has a message ID, send it.

I could add a version flag to the V2 routines, but that mixes two sets of types. V3 uses claimResponse3Type, GetEmptyResponseType_V3, CountPreviousClaims_V3 and the V3 Tanden calls, and its pre-assessment save takes extra arguments: the ATB usage-count version, the ATB amount, the high-cost reset checkbox and the STB amount. Separate V3 methods follow the existing _V2/_V3 naming and leave the V2 path untouched for claims that still go out as version 2.

For the pre-assessment I read the clinic number, the employee's personal number with dashes stripped, and the org number. Apart from those reads, all the work happens inside HasClaim, so the button refresh and the OK result happen only when there is a claim. Teeth counts are parsed only when their text boxes are enabled, otherwise they are passed as null. I save the data as a V3 pre-assessment request. The clinic number must parse as an int, or this throws before anything is stored. If the claim still has no SeClaimMessageID, I call the V3 pre-assessment save. I then check the ID again, so a save that fails to produce one means nothing is sent. When sending, I show the status form, pass dsTVR by ref to the V3 pre-assessment call, write the result back and close the form. I confirm only when the returned Guid is not empty.

The claim submission keeps the V2 order and stop points. It returns when there is no claim or when the 14-day rule fails. It starts with the active customer's displayed personal number, the business clinic number and the current time. If the claim already has a CreatedDate, those are replaced by the claim's created date, its PatientID when that is set, and its ClinicID when that is positive. If any earlier unsent claims exist, it warns and stops. If the claim has no message ID, it marks the claim added, builds an empty V3 response from the estimated amount when none exists, and saves with a claim record and no save message. If an ID exists, it sends. The confirmation and the "Print TVR PatientID" audit entry happen only on DialogResult.Yes.

The code that decides between V2 and V3, probably the send and submit button handlers, still needs a look so these methods are actually called. I also need to confirm that SaveDataAsPreAssessmentRequest_V3, TandenPreAssessmentClaimRequest_V3 and TandenSubmitAndSaveClaimRequest_V3 exist with these signatures.

Tests should cover these cases. When the save leaves SeClaimMessageID at 0 or below, nothing is sent and no "skickad" message appears. An empty Guid gives no confirmation. Disabled teeth fields pass null. Earlier unsent claims block submission before anything is saved. A pre-existing claim uses its stored date, patient and clinic for that check. The audit record is written only when the send returns Yes.